The schema-update steps for the kiosk stats tables do not build against the current CreateDB definitions. They refer to the engine as DatabaseEngineTypes.MSSQL and to column types as COLTYPE.col_varchar and COLTYPE.col_int, and those names no longer match the enum members the rest of the upgrade code uses. This step should compile again and behave the same: the SQL Server-only duplicate cleanup, the session_guid and mdb_id column changes, and the new indices.

This step deletes stats detail rows with a NULL session_guid. On SQL Server only, it then removes duplicate stats so that for each session_guid just the row with the lowest kiosk_stats_id remains. Next it tightens session_guid on both stats tables, and mdb_id on tbl_kiosk_stats_det, to NOT NULL, and finally adds a unique index on session_guid. The logic is fine. The problem is the names. The engine check and the ColumnDef types use an older spelling, while the sibling upgrade steps now use DatabaseEngineTypes.MicrosoftSQLServer, COLTYPE.COLTYPE_INT, COLTYPE.COLTYPE_ASTRING and similar. I rename each reference to the matching member: col_varchar becomes COLTYPE_ASTRING, since the other steps map VARCHAR to it, and col_int becomes COLTYPE_INT.

I considered adding aliases in the enum instead. That would keep two spellings alive, and the other steps are being moved to the new ones anyway, so renaming here is cleaner. Order is unchanged, and it matters: the duplicate delete must still run before the unique index, and the mdb_id change must still come after FixStatsMDBID fills the nulls. Any remaining files with old names still need a search. A test should confirm the build succeeds. On SQL Server, the generated column types should still be varchar(50) and int NOT NULL, and the duplicate cleanup should run only when the engine is MicrosoftSQLServer.